The world map crashes when a monster on it has no config entry: looking up its id in the monster config returns nothing, and the code then reads MonsterType from it. The map should skip such monsters instead of throwing. Separately, the decision to mount up before a long move should use the true ground distance, not one distorted by height.

In two places, one a loop over map monsters and one the handler for a single `_curMonster`, the code calls `Database.Cfgmonster.GetFromDict` and immediately compares `sig.MonsterType` against `MonsterType.NPC_Null`. If the id is missing from the config, `sig` is null and this throws. The simplest fix is to treat a missing config the same way as an NPC_Null entry: `continue` in the loop, `return` in the handler. Both sites already skip that case, so nothing else in their flow changes. Other `GetFromDict` callers probably need the same check, which I still have to look into.

For the mount check, `Vector2.Distance(mBase.transform.localPosition, posOnMap)` converts the 3D positions to Vector2, which drops z and keeps y. On a ground plane that measures x and height and ignores depth. I'll build Vector2s from x and z on both sides so the threshold from `GetMinDistanceForMountUp` compares planar distance. A test should confirm that a monster id with no config is skipped without an exception, and that a target far away only along z still triggers `RequsetMountUpEquiped`.